Changing the "always use latest version" setting on a link does not work reliably. For a link that is not yet committed, the setting often is not applied at all, or it is applied to the wrong link. The last uncommitted link is never found. For committed links, the cached entry for the link may not be updated correctly after the change. The wanted outcome: toggling the setting replaces exactly the link that was edited, and only when its setting really changes. Committed links whose setting already matches must be left alone, and the in-memory link list must reflect the new state.

In the committed-link branch, the code sets `Latest` and `Written` on the `LinkInCollection` before it calls `m_objLinksCollection.Remove`. The comment says the flags are part of the key, so mutating first probably makes the remove miss the existing entry. The re-add then leaves a stale copy or collides with it. I'll do the remove first, then mutate, then add. I use the same order in the uncommitted branch, which had the same mistake.

The uncommitted branch has several problems at once. The loop runs `i` from 1 while `i < intCount`, so with 1-based indices it skips the last link. It passes `boolLatestVersionAlways` as the out parameter, which overwrites the value the user asked for with whatever link was read last. It never breaks, so afterwards `i` is the loop's end value, not the index of the match. That is wrong for `ReplaceUncommittedLink`. The replace is also guarded by `==` where a change requires `!=`. And `bIsInLinkProfiler` can already be true from the committed search, so a committed link with a matching flag could end up replacing some uncommitted slot.

My fix has four parts. The loop runs through `intCount` inclusive. The link's current flag goes into `bLatestVersionAlways`. The loop breaks on a match so `i` keeps the right index. The replace runs only when the requested and current flags differ. I also add a separate local flag that marks "found among uncommitted links", instead of reusing `bIsInLinkProfiler`, because that flag has a wider meaning elsewhere. `bIsInLinkProfiler` is still set as before.

Edge cases: with zero uncommitted links the loop body never runs and nothing is replaced. If no name matches, `bLatestVersionAlways` holds the last link's flag, but the new found-flag blocks the replace. Tests should cover four cases. First, an uncommitted link at the last index gets replaced at that index. Second, a toggle leaves exactly one collection entry with the updated `Latest` and `Written` values. Third, an uncommitted link whose flag already matches is not touched. Fourth, a committed link whose flag matches causes no uncommitted replace.